The yield update screen (form type "DORBEFEN_UpdateYield") currently loads without being tied to any licence type. It belongs with manufacturing order functionality, so it should only be available under the manufacturing order licence, consistent with how other licensed forms are registered.

Today `UpdateYieldForm` is registered through the `LoadForm` attribute with only a form type, an XML path and the list of form types it initializes. No licence requirement is attached, so the screen is not associated with the manufacturing order licence. The simplest fix is to declare the requirement where the form is registered. I will pass `RequiredLicenceType.ManufacturingOrder` as an extra attribute argument, which probably matches how other licensed forms do it. Putting a check inside the initializer's own logic would scatter the gating and is easy to miss.

While I'm in the file, the `Menu` alias for `CylaLia.Core.UI.Menus.Menu` looks unused, so I'll drop it. I still need to confirm that nothing in the class refers to `Menu`, and that the `LoadForm` overload with a licence parameter exists in that argument order. A test should check that the attribute on `UpdateYieldForm` reports `ManufacturingOrder` as its required licence, and that the form type and XML path are unchanged.